Profiling or debugging a Python script records no call and return frames, because the Python runner ignores the tracer it is given. The Roslyn runner does record them. Traced Python runs should record the script call and return the same way, so profiles and debug sessions work for Python scripts.

The Roslyn runner writes its trace frames inline around m_entry.Invoke. It builds an ExecThreadId from the current thread, emits an ExecFrameWithScope with ExecEvent.Call, invokes the entry, then emits ExecFrame.OnReturn. The Python runner's BeginTrace and EndTrace are empty, so it never keeps a tracer and scope.Execute runs untraced. Copying the same call/return pair into Python would duplicate the frame construction in two places. I would rather move it into a protected static helper on the shared base class. The helper takes the tracer, the context, an ExecFrameId and the body to run. Roslyn passes its entry method as the frame id, and Python passes ScriptPath.

Python also has to keep the tracer in a field, set by BeginTrace and cleared by EndTrace. A null tracer must still run the body. If the body throws, no return frame is emitted, which matches today's Roslyn behaviour. A test should check that a traced Python run gets exactly one call frame and one return frame. It should also check that Roslyn's traced output is unchanged.